The names generator's folder handling has no test coverage. Nothing checks that choosing a folder with the Browse button shows it on screen and stores it as the default path in the config file. Nothing checks that saving a created list with no folder set warns the user and does not fail silently. Both behaviours should be pinned down before anyone touches that code.

The main form has a Browse button, btBrowse, that opens a folder dialog. The picked path appears in lbPath and is probably written to the config as a DFLTPATH element. btSave is meant to refuse when no folder is set, showing the message "You MUST Select a Driector to save the List into!" with its typo as it stands. I want one test that drives the real dialog: find its TreeView, select the "Personal" node under the first root node, and press OK. The test then asserts both the label text and the DFLTPATH entry in Ui.ConfigFile. For the second half it writes an empty config, opens a fresh frmMain, creates a list with tbbCreate, clicks btSave, and expects that exact reply.

The dialog's TreeView may sit inside nested containers, and a plain Controls scan only looks one level deep. So the test helpers need a recursive Ui.All<T>(parent) that walks the whole control tree. Comparing against Environment.SpecialFolder.Personal keeps the expected path independent of the machine. The second form is disposed with a using block so it does not leak into later tests.